The data-transfer (USB stick) dialog needs more from the shared map helper than it offers today. It has to draw each part of a field (boundary, headland, lanes, contour, obstacles, application map) as its own layer in its own colour, zoom the view onto the selected field, and save the map as a picture. The picture should have a chosen width and height, optionally show all layers, and optionally have a transparent background. Saving it must leave the on-screen map exactly as it was, so panning, zooming and mouse-position readouts keep working afterwards.

The helper wraps a SharpMap `m_Map` bound to a picture box. It can refresh the map through `UpdateMap`, and it already applies a 5% margin when zooming, both when a vector layer is added (`AddVektorLayer`) and in `FullScreen`. There is no way to hand it a single in-memory geometry with a colour, no way to zoom to an arbitrary bounding box, and no way to render an image at a size other than the control's. The new dialog needs all three. Building those layers and rendering images inside the form would duplicate SharpMap plumbing that belongs in this class.

For the layer, I wrap the geometry in a `GeometryProvider` on a `VectorLayer` and style it from one colour. Areas need to show what lies beneath them. So a fully opaque colour gets alpha 127 for the fill, and a colour that is already translucent is used as given. Outlines and lines always use the opaque version with width 2, so edges stay crisp. For points I draw a small filled 8×8 circle into a bitmap and use it as `Style.Symbol`, which keeps obstacles visible in the same colour instead of using the default symbol. Layers are appended, so their order is the order the caller adds them. The dialog probably relies on that for its bottom-to-top drawing order.

Zooming to a box matches the existing 5% margin so the views look consistent. One edge case needs handling: a single point or a degenerate box can make `ZoomToBox` set a zoom below `MinimumZoom`. In that case I clamp to the minimum before widening by the 5%.

The image export is the delicate part. I want the map's own renderer, not a screenshot of the control. That means changing `Size`, `BackColor`, and possibly the view for the render, and then putting them back. Otherwise the picture box would be left showing the wrong extent, and pixel/world conversions would be off. I save `Size`, `Center`, `Zoom` and `BackColor` and restore them in a `finally`, so a render failure cannot leave the map corrupted. With the transparent option the background is `Color.Transparent`, otherwise white. The zoom-to-extents option reuses the same 5% margin as `FullScreen`.

A test should check three things. The returned image has the requested dimensions. A corner pixel is transparent or white depending on the flag. After the call, the map's size, center, zoom and back colour are unchanged. A second test should check that an opaque colour yields a half-transparent fill with an opaque outline.